The grid layout code that saves and restores column order, widths and sort settings to the INI file is hard to read. Its locals are mostly called `foo`, `foo2` or `foo_Something`, and one is `grandezza`. Readers cannot tell a validity flag from a search result or a parsed value. A comment even refers to "(foo)". Give these locals names that say what they hold, so the restore and validation paths can be followed and safely changed later. Runtime behaviour, INI contents and the SQL ORDER BY text must stay exactly as they are now.

Today the layout class reuses the name `foo` for several different jobs. In the sort-info and columns-info loaders it is a Boolean that turns false when the stored value fails validation, which then blanks the INI key. In `DataPropertyNameExist` it is a "column found" flag. In `GetSortInfoString`, `GetSQLOrderBy` and `GetColumnsInfoString` it is the string being built and returned. In the context-menu builder it decides whether a header is added. The columns loader also has `foo_Column`, `foo_Width` and `foo_Position` and the parallel arrays `foo_ColumnIndex`, `foo_FillWeight` and `foo_DisplayIndex`. The sort loader has `foo2` for the parsed direction, and the equal-width routine has `grandezza`. The variable `foo_Width` is misleading, because the value is checked with `CheckFillWeight` and assigned to `FillWeight`. It is not a width.

I want names taken from each role. The validation flags become `isValid`, the search result becomes `found`, and the built strings become `sortInfo`, `orderBy` and `columnsInfo`. The menu flag becomes `addItem`. The per-entry values become `columnIndex`, `fillWeight` and `displayIndex`, with the plural arrays `columnIndexes`, `fillWeights` and `displayIndexes`. The sort value becomes `direction`, and `grandezza` becomes `fillWeight`. I could instead fold some of these away, for example by returning early from `DataPropertyNameExist` or by inlining the string results. That would change control flow in code whose early-exit and INI-blanking rules are subtle. A pure rename keeps every branch identical, so I will do only that.

One small non-rename cleanup fits here. `SortDirection = System.Convert.ToInt32(foo2)` converts a value that is already an `int`, so `Convert.ToInt32` returns it unchanged. Assigning `direction` directly behaves the same way. The range check `direction > -1 && direction < 3` stays, because the value still indexes `Generic.SortBy`.

I need to watch for name clashes. C# rejects a local that shadows another local or parameter in an enclosing scope. `sortInfo` is already the input being parsed in the sort loader, so my `sortInfo` local must live only in `GetSortInfoString`, which is a separate method. `columnsInfo` has the same issue with the columns loader and `GetColumnsInfoString`. `fillWeight` is used both in the loop body and in the equal-width method, which are different methods. I should still check that no enclosing scope in the loader already declares `columnIndex`, `displayIndex` or `fillWeight`. I also need to check that `direction` and `found` do not collide with fields in a way that makes later reading ambiguous. `SortDirection` is distinct. The Italian comment that mentions "(foo)" needs to be updated to match, or it will point at nothing. The comments describing TryParse leaving 0 on failure still hold and do not change.

Sibling files get the same treatment in the same spirit. The form layout class has `foo`, `flag4` and `str_Width` for the maximize check and saved size, and it also has the misspelling `FormButtomY`. The INI helper has unused `i` and `tmp` locals. The data layer has a throwaway `Q` and a redundant `result = ""` initialisation. I should confirm that `FormButtomY` is referenced only locally before renaming it.

Since nothing should behave differently, tests should lock in current outcomes rather than new ones. For sort info, a valid "name plus delimiter plus 0–2" pair should be applied, an out-of-range direction should blank the SortInfo key, and a non-numeric direction should be taken as 0. An unknown column in an otherwise valid two-part value should be neither applied nor blanked. For columns info, one bad entry should reject the whole value and clear ColumnsInfo, and a fully valid value should restore visibility, fill weight and display order. `GetSQLOrderBy` should still escape `]` and use `Generic.SortBy`. Equal widths should still be `100 / visible count`, using integer division.